The Flag Hunt map comes up with all four flag markers already visible, even when a stage has fewer flags or none has been placed yet. Each flag marker should stay hidden until the map actually shows that flag, so players never see stray or wrong flags.

The scene builder makes the Flag Hunt map as an inactive "FlagMap" object, with a "Player" sprite and four children, Flag00 through Flag03, each given the "map_flag" sprite. The map is inactive as a whole, but each flag is active inside it. So when the map is switched on, every flag shows at once. Whatever drives the map probably turns on only the flags a stage uses, but it never turns the others off, so the unused ones still appear.

The fix is to wrap each flag object in Layout.Inactive before its sprite goes on, the same way the map itself and the cup screen's arrows are built hidden. The Player marker stays active. I still need to check that the map code really activates each flag it places. If it only sets positions, the flags would stay hidden for good. A test should build the scene and assert that Flag00–Flag03 start inactive, that Player is active, and that the map object itself is inactive.